The user details service keeps its list of assets as a field, so each time it loads a user's asset details it adds to the same list. Repeated or overlapping calls on one instance can return stale or duplicated assets. Each call should return only that call's results.

Right now `assets` is a private field initialised once, with `new List<AssetInfo>()`, when the object is constructed. The method that runs the `USER_ASSET_DETAILS` procedure for `_userId` probably fills that field from the returned `DataTable` and hands it back. If the same instance is asked twice, it gets entries from earlier calls as well. If two calls run at once, both write to one `List`, which is not thread-safe. Clearing the field at the top of the method would fix the repeat case but not the concurrent one, and it would still share state that nothing else needs.

So I'm moving the declaration into the method, just after the procedure call, so every call builds its own list. I still need to check that no other member of the class reads the field; if one does, it has to take the list as a return value instead. A test should call the method twice on one instance and assert that the second result has the same count as the first, not double.